The turnouts-and-trades processing service no longer builds against the current shared Jalranor.Common library. Several enum members it uses have been renamed or removed there: the JALRANOR card type, the turnouts log task type and the team type used for new teams. Some using directives also point at namespaces the service does not need. I want the service to compile again with its behaviour unchanged. A move for a member with no card type should still default to the JALRANOR card family, map to the right organization, log under the turnout/trade process log, and create teams as before.

Today this service resolves card types with `CardTypeIds.JALRANOR`, logs successful adds under `LogTaskType.TurnoutsAndTrades`, and creates an empty team with `TeamTypeIds.Breakaway` when a move has no team yet. The shared library now names these values differently. The JALRANOR card type is `CardTypeIds.JALRANORCard`, the turnout/trade logging category is `LogTaskType.TurnoutTradeProcessLog`, and the general team type is `TeamTypeIds.Event`. The sibling services are being moved to the same names: the team service uses `TeamTypeIds.Event` in place of `Rodeo`, the log service uses `TurnoutTradeProcessLog` and `EventIds.Unknown`, and `LogLevel.Info` replaces `Information`. The cause is a rename in a dependency, not a logic fault. The fix is to follow the new names.

The card type default appears in many places. It is used when the team ids for the mover are collected, and again when a related contestant's tuple is added. It is part of the list that treats JALRANOR and Unsanctioned as one card family, and of the `FindMember` lookup. It sets `CardTypeId` on both `PersonModel` constructions and is the first branch of the `OrganizationId` ternary. Every one of these has to move to `JALRANORCard` together. If I missed one, the build would fail, so none can be left behind without notice. The meaning stays the same: a null `MemberCardTypeId` still falls back to the JALRANOR card, and JALRANORCard or Unsanctioned still maps to `OrganizationIds.JALRANOR`. The WPCA, RSS and Headstall branches and the final JALRANOR fallback stay as they are.

For team creation I considered looking for a Breakaway-like member in the new enum. The team service's `CreateTeam` sets `TeamTypeId = TeamTypeIds.Event` whatever type is passed, though. So the argument here never decided the stored type, and passing `TeamTypeIds.Event` keeps what is saved identical. It also matches the default the team service now uses in `UpdateTeamForMember`.

The logging calls are written as `Common.Logging.LoggerService`. Inside the `Jalranor.SecretarySystem.Services` namespace that relative `Common` is fragile and could resolve wrongly, so the team service is switching to fully qualified `Jalranor.Common.*` usings. I will write `Jalranor.Common.Logging.LoggerService` in both places so name lookup cannot fail. I will keep the `LogTaskType.Services` category on the error path, because only the success path used the renamed turnouts category.

The usings for `Jalranor.Common.Services` and `Processor.JobQueue` look unused here, so I will drop them. They probably no longer resolve against the new library either. I still need to confirm that nothing in the rest of this file references types from them, because a missing type would show up as a compile error, not a silent change. The other files shown are part of the same move. Any further callers of the old names elsewhere still need a look.

A test should pin down the behaviour across the rename. A move with a null `MemberCardTypeId` should produce a `PersonModel` with `CardTypeId` set to `JALRANORCard` and organization JALRANOR. An Unsanctioned member should also get JALRANOR, and should not be added twice when the related list holds them under the other card type of the family. A WPCAPermit member should get WPCA. When `teamId` is 0, a team should be created and stored with type Event. A successful add should log at Debug under `TurnoutTradeProcessLog`.